A rapid-prototype connector defined from the command panel and placed in a 3D workspace is missing its 3D model. The library entity for it is written to the project's parts cache, but no geometry goes with it. The placed occurrence then has nothing to load, and its super pin cannot find its graphics. The connector should appear as the definition describes it: a body of the chosen shape, size and colour, and a flat or round super pin in the pin colour, sized by the pin size. Placing it through the ribbon, clicking in the view and undoing should all work.

Today, creating the rapid-prototype connector entity fills in the GUID, the pin count and a `SuperPinInfo` whose id comes from `GuidUtils.GenerateGUID()`, then adds one `PinInfo`. It then calls `AddRPEntity`. That method stores the entity in `_rpEntities` and `_cachedEntities`, opens a write storage on `entity.GuidVer` and calls `entity.Save`. Nothing else goes into that storage. The placed occurrence loads its model through `LibPartLoader` from the part's storage, so for an RP connector it finds no renderables. The super pin on the occurrence looks up its graphics by the id of a renderable in the part's model, and there is nothing with that id.

Two things are missing, then: a model, and a link between the super pin info and that model's pin renderable. Renderable ids are GUIDs in their standard text form. I am not sure `GuidUtils.GenerateGUID()` yields that exact form, so for the super pin id I'll use `System.Guid.NewGuid().ToString()` and give the same string to the pin renderable through `CreateNewID(true, false, entity.Superpin.ID)`. The individual `PinInfo` keeps its `GuidUtils` id. It is not matched against a renderable here.

The model should be what the occurrence reads back into a definition. The body is an `R3DCylinder` when `def.Shape` is `RPConnectorShape.Cylinder`, with radius half the size and height the size. Otherwise it is an `R3DBox` of edge `size`, centred in x and y. Both run from z = -size to 0, so the body sits behind the origin. The super pin stands at `Point3.Zero`. It is an `R3DFlatSuperPin` sized by `RPConnectorDefinition.GetFlatPinSize` when `def.Flat` is set, and a round `R3DSuperPin` with `GetPinRadius` otherwise. It carries the entity's pin type and the pin count. Colours come from `def.Color` and `def.ColorPin`. Both go under a `BaseRenderable_NI` root.

I could build the graphics on the occurrence at placement time instead. But then RP connectors would load their model on a path separate from every other library part. Writing the model into the same storage, under `LibPartLoader.MainStruct` via `ControlSceneManager(model).Save`, keeps one loading path. It also means the model survives save and reload like any other part's. So `AddRPEntity` gets an optional model parameter that defaults to null. Other RP entities that call it without a model are unaffected, and the model write only happens inside the same storage branch where `entity.Save` runs, before the storage is closed. The file needs the `Library`, `Lib3D` and `MathLib` usings. I should also check that the `ControlSceneManager.Save` overload takes the `_projectLibCacheProvider` as the parts cache. The surrounding build bridges that provider for material and pattern lookups by `GUIDVer`, which probably matters once the scene is saved.

Edge cases: a size or pin size of zero would give degenerate geometry. The definition's own validation probably guards against that, but it is worth a look. Flat and round pins must both get the shared id, which they do, because the id is set after the choice between them. The cylinder's centre and axis arguments need checking against the `R3DCylinder` constructor, so that the body really spans -size to 0 as intended.

Tests should pin down the whole user path. Click the `PlaceRPConnector` ribbon button, accept the command panel's OK, and send mouse move, down and up to the middle of the graphics control. Then assert that `CmdD3DPlaceRPConnectorR` is no longer running, that exactly one `OccConnector` exists, and that its translation equals the world location of the clicked pixel. Finally, wait for the default command's Undo to become enabled, run it, and check that the connector is gone. A narrower test could also assert that the saved model's pin renderable id equals `Superpin.ID`.